The DXM exposure, gamma and enhancement controls use cryptic or misleading local and parameter names. Examples are `cnvtevhdlr` on every `SetTrackBarFormatHandler`, and a `RadioButton` held in a variable called `cb` in the exposure-mode handler. This makes the code harder to read and review. I want these names replaced with descriptive ones that say what the values are, with behaviour left exactly as it is.

In this control, `SetTrackBarFormatHandler` takes a `ConvertEventHandler` named `cnvtevhdlr` and passes it straight to `trackBarWithLabel_Counter.SetFormatHandler`. The name is an unreadable abbreviation. `ModeChanged` casts `sender` to a `RadioButton` and stores it as `cb`, which reads like a checkbox. It then compares that variable against `radioButtonFrp`, `radioButtonFrs` and `radioButtonT`, and sets `expModeCtrl.Current` to the matching `ExpMode` only when the button is checked. I'll rename the parameter to `formatHandler` and the local to `rb`, and keep the control flow identical.

The same `cnvtevhdlr` parameter appears on the sibling format-handler setters: level, gain, gamma, counter, time, and the contrast, brightness and edges setters. Those get the same rename so the API reads consistently. Where a `<param name>` doc tag exists, it has to follow the new name. In related files I'll also fix `UpdateExposureDelegate1`, `todo`/`newTime` in `SetExpTime`, and `helpValue` in the gamma formatter. Renaming a public method parameter can break callers that use named arguments, so I should still look for any that pass `cnvtevhdlr:`. This is probably unlikely. No new test is needed. The existing build and any UI behaviour checks should pass unchanged, since selecting each radio button must still set the same exposure mode.